When a plugins folder holds both the generic Default driver and the TalriliaIS driver, it has to be clear which driver the host gets for a given meter. No test covers that today. The wanted behaviour: TalriliaIS serves AMT meters whose version byte is in its own list, 60 through 6F, and the Default driver serves every other meter. That includes AMT meters with other version bytes and meters from other manufacturers. If this mapping breaks, the wrong parameterisation UI appears for real meters.

DeviceDriverManager loads drivers from the DeviceDriverPath folder through LoadDeviceDrivers. It exposes them in AvilableDeviceDrivers, each with a DeviceName, a Manufacturercode and Versionbytes. GetDeviceDriverInstance(manufacturer, version) then picks one. The existing tests in this class drive single plugins against a simulated MeterLine. Nothing checks how the manager chooses when a specific driver and a catch-all driver sit side by side. The Default plugin probably registers as "AMT" with version "XX" as a wildcard. The exact lookup rules still need a look, but the test should state the outcome I want no matter how the matching is done.

I want this as an end-to-end test, not a unit test of the lookup. So I build a real temp folder with one subfolder per plugin, named after its .csproj. Into each I copy the built DLLs from bin/Debug/net48 of 014_Default and 001_TalriliaIS under MeterLine.RepoRoot. That matches how drivers are deployed, so assembly loading and discovery are covered as well. I delete the folder in a finally block and swallow any failure, because loaded assemblies may still lock the files.

The test pins down four things. First, exactly two drivers are found, with their names, manufacturer codes and full version lists; I sort them so load order does not matter. Second, "AMT"/"6A" resolves to TalriliaIS.TalriliaIS. Third, "AMT"/"14" falls back to Default.DefaultPlugin. Fourth, "ELS"/"60" also goes to Default, even though 60 is a TalriliaIS version byte, so the manufacturer must match too. The run sits inside Gui.Run, because the plugins are UI controls.